When the boomer quality log is parsed, a hole's planned depth comes out scaled the wrong way. It is multiplied by 1000, while every other length in the same record is divided by 1000 to get meters. So a planned depth of 4000 mm reads as four million instead of 4 m. PlannedDepth should be in meters, like the other lengths, so that users can compare it directly with the drilled hole length.

In the boomer quality-log parser, PlannedDepth is read with parser.ReadDouble() and then multiplied by 1000.0. A comment there even points out that this goes against the other lengths, which are divided by 1000. The log stores lengths in millimeters, so multiplying is simply the wrong direction. I will divide by the same millimeters-to-meter constant the other lengths use, so the conversion factor lives in one place rather than in a second literal 1000. I will also reword the comment to say it now matches. The other fields read around it (ReqDepth, AutoType, HoleEndDate, NumberOfStops) keep their order and handling.

The existing test fixture has a 4 in the planned-depth position. Under the old code that gave 4000. After the fix it would give 0.004, which still doesn't look like a real hole. I will change that token in the [BOOM2] line to 4000, a realistic millimeter value. Then I will assert that hole.PlannedDepth equals 4. That matches the hole's start-to-end length of 4 that the test already checks, so the test ties the planned depth to the drilled length in the same units.